The deduplicating error logger suppresses too much. Today it treats two errors as repeats whenever the exception message and discriminator match. A different failure is hidden if it happens to carry the same exception text. That covers a different description ("db down" vs "file lost") and a different exception type with identical text. For example, two distinct ingest payload failures collapse into one log line. Repeats should be suppressed only when the caller's description, the exception type, the exception message and the discriminator all match, so distinct failures stay visible in the logs.

Right now `ShouldLog` builds its dictionary key from `ex.Message` and the integer discriminator only. `LogErrorDeduplicated` receives a `message` describing the failure, but never passes it to `ShouldLog`. So "db down" with `Exception("timeout")` and "file lost" with `Exception("timeout")` share one key, and the second is silently dropped inside the window. The same happens for a `TimeoutException("timeout")` after a plain `Exception("timeout")`. The exception type is part of what makes a failure distinct, and so is the caller's description.

I'll widen the key to the description, `ex.GetType()`, `ex.Message` and the discriminator, and forward `message` from `LogErrorDeduplicated`. `ShouldLog` is public and on the interface, so I add the description as an optional trailing `string? message = null`. Existing callers that only use `ShouldLog` keep compiling and now deduplicate by type, exception message and discriminator. The tuple's first element is nullable for that case. I could fold the type or description into the discriminator, but that would push hashing onto callers and risk collisions. A richer tuple key is simpler. The interface declaration and its XML doc need the new parameter, and the class summary and comments should describe the new key. The empty-message early return and the forward-only timestamp logic stay as they are.

For tests, the service logger test should log a repeat that is suppressed. It should also log a new discriminator, a new description and a new exception type, each of which is logged, and then a repeat after the window expires. That gives five ERROR lines. The ingest test currently expects a single "Failed to decode dev serie" line. It probably now sees two, because the JSON payload fails with a different exception than the non-JSON text, so that assertion needs updating.